The helpers used by system tag generation in the tag window have grown inconsistent. Callers pass an explicit option to module enumeration that seems to match the normal behaviour anyway. The module lookup should be simpler to call, and the generated system tags and tag names must not change.

Today the generator calls GetModulesOfDevice(notOnStation: false) in two places. The first walks every module of a device after adding the non-CPU system tags, and sends CPUs and other modules down different paths. The second runs when a BaseDeviceData object is named: it filters modules with DeviceItemType.IsHeadmodule and takes the head module's name when there is exactly one. Spelling out notOnStation: false at each call adds noise, and probably matches what the parameterless form already does. Both call sites should use the plain GetModulesOfDevice(). Before relying on that, I still need to check that the parameterless overload or default returns the same set, including modules not on a station.

The same cleanup touches the sibling helpers. IsSystemHmi, IsSystemPnPnCoupler, IsS7300 and GetLeanConfigObjectFromCoreObject become extension methods on ICoreObject. The PN driver retrieval calls DeviceItemType.IsCpu(module) directly instead of module.IsCpu(). A test should confirm that system tags for a mixed CPU and non-CPU device come out the same as before. It should also confirm that a device with a single head module still takes that module's name.